The interaction diagram action sources, UnlinkClassAction among them, carry long runs of using directives for namespaces they never touch, some with stray leading whitespace. This hides their real dependencies and clutters review. Trim each file's usings down to what it actually uses, with no change in behaviour.

UnlinkClassAction derives from BaseDiagramAction. It imports DiagramBasics, DiagramBasics.Actions, OpenAPI3.Actions, Actions.Utils, OpenAPI3.Diagram and Model.Elements, which are probably what it needs. It also imports DiagramClass, Diagram.Actions, Actions.UI, Diagram.UI, Diagram.Util, Diagram.UI.Alignment, Model.Remotable, Model.UI.visitors and Model.Notations.Utils, which seem to be copy-pasted boilerplate. Before deleting a directive I check the class body for a type it would resolve, because an unused using compiles silently while a needed one fails at build time. I keep the namespace layout and the class as they are. The misindented Actions directive stays too, since only unused imports are in scope.

The same cleanup applies across sibling files: the Struct creation action, the sequence-to-collaboration switch, the SDATest runner, the tool and the model performer. DeploymentDiagramActions constructs UIDescriptorInfo with a fully qualified name, so its path needs a look and probably changes from Actions.Utils to Actions. No new test is needed. A clean build of the project, plus the existing behaviour of these actions, pins it down.